The intro job test only types a short name ("Alice"), so nothing checks that the name field keeps at most 25 characters. The test should cover a name longer than that and confirm that only the first 25 characters are saved as the player's name.

Right now the intro test moves through the slides and types "Alice". It then presses StartButtonStyle and checks that PlayerPrefs "Player Name" is "Alice" and that an object tagged Player exists. A five-letter name never reaches the 25-character cap, so the test would still pass if the cap were lost. I could write a separate rule test for the cap. But this flow already types into the field and starts the game, so the cheapest and most honest check is to type a longer name here.

I'll type "Alice Birdwatcher of the Isle". Its first 25 characters end in a space, so the expected stored value is "Alice Birdwatcher of the " with that trailing space. This also pins down that the name is cut without being trimmed. I should confirm that the "type" step feeds characters through the field so the cap really applies. The rest of the test stays as it is, and a short comment records the limit.